Several test classes each keep their own private helpers for finding a grid row by name and for getting a row's on-screen rectangle through reflection. These copies disagree: one matches on display name and returns null when nothing is found, another matches on name and returns the end bound. The goal is one shared, consistent way for all tests to find a row and get its rectangle. A missing row should fail loudly, not pass silently.

Today one test class has a Find that walks FirstEnumerator and compares DisplayName, returning null on a miss, plus an ItemRect that reflects into App.PropertyGridControl's non-public GetItemRect. Another class calls InPlace.Find and repeats the reflection inline in ValueRect. A third has a private Row that walks FirstProperty, compares Name, and hands back RightBound when nothing matches. I'll move one Find and one ItemRect into the shared TestGrid helper class, next to the setup code that creates the grid. Then every caller uses TestGrid.Find and TestGrid.ItemRect, and the private copies go away.

I need to choose which key to match on. I'll use Property.Name, walking in tree order from FirstEnumerator. The rows these tests look up ("a", "A", "Count", "Speed") probably have the same name and display name, but I should still check each caller. On a miss, Find will throw ArgumentException carrying the name instead of returning null or a bound. That way a mistyped name in a test fails right at the lookup, not later as a confusing null-reference error or a wrong assertion. The existing tests that go through these helpers should keep passing unchanged.